When the service logs two exceptions within the same second, the second error report overwrites the first on disk, so the earlier error is lost. Every reported exception should survive, even when several arrive in the same second, so that no failure disappears from the error directory.

Right now the logger writes each exception report to a file in errorDirectory named from DateTime.Now formatted as "yyyy-MM-dd-HH-mm-ss" plus ".txt". The StreamWriter is opened with only a path, which truncates any existing file. So a second WriteEx call in the same second lands on the same name and wipes out the first report. I could add milliseconds or a counter to the file name. But the existing tests check exact file names like "2020-01-01-00-00-03.txt", and the retention logic probably relies on that format, so I'd rather not touch naming. Opening the writer in append mode keeps one file per second and stacks the reports inside it. The retention count then counts seconds rather than individual errors, which seems acceptable.

The test should create a ServiceLogger, call WriteEx twice back to back, read every file in the directory, and assert that both "first" and "second" appear. It must not assume one file or two, because the calls may or may not cross a second boundary.